The new print features (slip to PDF, "F24 on line" file, CBI file) need tests, and the test helpers cannot support them yet. When the screen prints to PDF it hands the file to the desktop opener. In a test run that would launch a viewer, and the test has no way to learn which file was asked for or what it contains. The settings file the test menu uses also survives from one test to the next, so values remembered in a dialog can leak between tests. Tests should start from clean settings, capture the opened file's path without opening anything, and read the PDF's text.

Today `ApriSchermo` builds the `CLE__MENU` with a settings file in the temp folder, with the path written inline. `DatiBase` rebuilds the database and sets the Italian culture, but it never touches that file. Whatever a previous test's dialog saved through the menu is probably still there for the next one. For the print tests that matters: the F24 data dialog has a mode choice and an output folder, and a remembered value could make a test pass or fail depending on run order. I will give the path one private home, `FileSettaggi`, so `ApriSchermo` and `DatiBase` cannot drift apart. `DatiBase` will delete the file right after `NessunaAttesa`. `IO.File.Delete` does not complain when the file is missing, so the first run is fine.

For the PDF, the code announces the file with the `SHOW_FILE:` event. The file then probably ends up with the system opener. I could catch the event inside `AppTest`, but that would skip the real opening path. Shadowing `xdg-open` instead tests what actually runs. So the helper writes a tiny shell script named `xdg-open` into a temp bin folder. The script prints its first argument with `printf '%s'`, so no newline is added, into a note file. The helper makes the script executable and puts its folder in front of `PATH`. All of that happens once per process, guarded by the note path being Nothing, so `PATH` does not keep growing. On every call the note file is deleted before its path is returned. A test that reads it afterwards then sees only what its own action opened, never a leftover, and a missing file is a clear failure.

To check the content I will shell out to `pdftotext -layout` and read stdout. The layout option keeps table cells and section titles on their own lines, so `Assert.Contains` on headings stays reliable. This needs `pdftotext` on the test machine, and the whole approach assumes a POSIX shell and `chmod`. That matches how these tests already run.

The tests that use this should pin down several things. Printing to screen writes no errors and saves exactly one slip. The opened path ends with the expected file name for year, month, number and company. The text holds the model title for the period and the IMU section. The file-generation tests point the dialog at a fresh folder of their own, so none of them depends on the settings left by another.